In boss rush mode, the Cradle boss's antenna attack can keep running after the king dies and the post-death antenna cleanup runs. The lingering attack can fight with that cleanup. Destroying the boss controller also leaves its death handler subscribed to the king's health component, so a later death event can reach an object that is already gone. Both should be cleaned up so the death sequence and scene teardown stay consistent.

The antenna routine picks a state with NextAntennaState() and starts FreezeAntennaCoroutine, LightningAntennaCoroutine or FireAntennaCoroutine with StartCoroutine. It discards the handle. Later, the death handling in the IsBossRushScene branch switches on _currentAntennaState to reset the active antenna. The coroutine it started is still running and may go on changing that antenna. Because there is no handle, I can't stop that one coroutine. StopAllCoroutines would be the obvious blunt option, but it would also kill any other routines the controller is running at that moment, so I'd rather keep a single _antennaCoroutine field. I'll assign it at each StartCoroutine call and stop it before the switch. It can be null if no antenna cycle has started yet, so the stop needs a null check.

Separately, OnDestroy restores the Mythic damage multiplier but never removes KingDeath from KingVariables._health.OnDeath. I'll unsubscribe there, guarding against _health being null because the king may already be torn down. This assumes the subscription elsewhere uses the same KingDeath method, which I should check. A test should kill the king mid-antenna attack in boss rush and confirm the antenna ends in its reset state. It should also destroy the controller, fire OnDeath, and confirm KingDeath doesn't run.